Several code-behind files, including the snapshot child window, pass the application's main window to `ShowDialog` by its bare name `MainWindow`, which relies on the static import of `VML`. Where a type with the same name is also in scope, that bare name becomes ambiguous or resolves wrongly. These references should unambiguously mean the shared view-model instances so the project builds and the dialogs still get the right owner.

Both comparison handlers here, the compare-with-current one and `CompareOldButton_Click`, open their comparison window with `ShowDialog(MainWindow)` and then call `Close()`. `MainWindow` is meant to be the static member imported through `using static SydeBex.Wpf.ViewModel.VML`. Names from a static import have low priority in C# lookup. A type called `MainWindow` (and, probably, `ProjectsPage` and `HardwareCollectionPage`) in an enclosing namespace wins over the imported member. The bare name then probably means the type, not the instance, or the compiler reports it as ambiguous.

I keep the static import, since `SnapshotViewModel` and `LoaderViewModel` still depend on it, and add an alias `VML` for the same class. Then I qualify only the names that collide, as `VML.MainWindow`. Renaming the window type or the VML members would ripple much further. The same qualification is needed wherever the colliding names appear: other child windows, flyouts, and the pages that touch `VML.ProjectsPage` and `VML.HardwareCollectionPage`. A build check is the main test. Beyond that, a dialog opened from this window should still report the main window as its `Owner`.